Result codes and unique-ID kinds are spelled inconsistently across the project manager. Failure is written as Failed, unknown, UnknownFailure or UnknownError depending on the file, and success as success or Succeeded. The unique-ID kinds use upper-case names such as PLAYLIST_ID, JAR and BDJ_OBJECT that don't match the NumberingType names they map from. Callers can't tell which spelling is current, and comparisons against a "failed" code are easy to get wrong. Each result should have one failure code and one success code, and the ID kinds should follow the NumberingType naming.

In this file, every method that builds an AuthAppResult starts it at AuthAppResultCode.Failed. These include GetButtonId, GetButtonIdList, GetEmptyPageIDList, GetIGObjectRefList, GetPGObjectRefList, GetAllNaviCmdListByIGID and GetRegionStyleListByTextSTId. Other files in the same namespace start from unknown, UnknownFailure or UnknownError, and set success or Succeeded when they succeed. These spellings are meant to carry the same meaning: "nothing reached the success assignment". The fact that there are several of them is the problem. The naming of the unique-ID kinds has the same split. ConvertUniqueIDToID switches on NumberingType.PlayListBDID, TitleBDID, SoundID, JarBDID and so on, but maps each one to an upper-case UniqueIDType member like PLAYLIST_ID, SOUND_ID or JAR_ID. Elsewhere, the BD-J and Jar conversions use yet other spellings, BDJ_OBJECT and JAR.

I'm collapsing the result codes to a single Error for the default failure and a single Success for the success case. I'm also renaming the UniqueIDType members so each one carries the same name as its NumberingType counterpart. I could have kept the old names as aliases next to the new ones. That would leave exactly the ambiguity I want to remove, so I'm going with one name per meaning. Matching UniqueIDType to NumberingType also makes the switch in ConvertUniqueIDToID read as an identity mapping case by case, which makes a wrong pairing easy to spot.

In this file the change is purely a rename of the values used, and behaviour stays the same. The switch keeps the same eight cases. The default branch still sets flag to false. conv still starts at the play-list kind before the switch. ConvertPlayListBDIDToID, ConvertClipInfoBDIDToID, ConvertMovieObjectBDIDToID and the non-special branch of the title conversion each pass the renamed member that corresponds to the old one.

In GetIGObjectRefList, GetPGObjectRefList, GetAllNaviCmdListByIGID and GetRegionStyleListByTextSTId, the initial value of ret is overwritten right away by the accessor call, so switching it to Error has no effect on those paths. In the try-based methods the initial value does matter, because it is what comes back when the success assignment is skipped. Those methods should report Error exactly where they used to report Failed.

One point needs a look before I settle the renames. This file uses BDJOBJECT_ID and JAR_ID, while another file uses BDJ_OBJECT and JAR. Those are probably the same kinds under different spellings, but I need to confirm that before I merge them into BDJObjectBDID and JarBDID. Once the renames are in place, every remaining reference to the old result codes and UniqueIDType names has to move with them, or the build breaks. The enum definitions themselves need updating too. Doc comments that still talk about "unknown" or UnknownError should be brought in line so they don't describe codes that no longer exist.

A test should pin down that ConvertUniqueIDToID maps each of the eight NumberingType values to the same database kind as before, and that an unmapped NumberingType still takes the default path. For the try-based methods, a test should check that an accessor that throws or returns false yields Error, and that the normal path yields Success.